When the Form 4970 table of prior-year taxable incomes has not been loaded at all, the calculation quietly uses zeros for all five years. A missing table should show up as a failure instead of passing silently as a return with no prior incomes.

Right now the code starts thenumbers as five zeros. It replaces them with taxable_income_a through taxable_income_e from the first row only when dtrBinTablebF4970 is non-null and has at least one row. A null table and an empty table therefore give the same result: all five prior-year incomes (TaxYear-1 through TaxYear-5) count as zero. An empty table is a legitimate "no data entered" case. A null table probably means the loading step never ran or failed, and hiding that produces a wrong tax figure with no sign that anything went wrong.

I plan to drop only the null test and keep the row-count test. An empty table still falls back to zeros, and a null table now throws at the Rows access. I choose this over adding a logged warning because the method has no error path, and a wrong number is worse than a visible exception. I still need to check where dtrBinTablebF4970 is populated, to confirm it is normally non-null. Tests should cover three cases: an empty table gives zeros, a populated row gives its five values, and a null table raises an error.